On an Amazon store build for Android, and on BlackBerry and Windows Phone devices, the plugin factory never creates a platform-specific plugin manager. Amazon builds get the generic Android manager, and BlackBerry and WP8 get none of their own. Each of these platforms should boot its own manager, so that its store, ads and game services work.

Right now the factory creates the editor manager in the editor. Any Android player gets AndroidPluginManager, whatever the store is. After Android it checks only IPhonePlayer. So an Amazon build never reaches AmazonPluginManager, and BlackBerryPlayer and WP8Player fall past every platform branch. I'll add an Amazon check, keyed on PluginManager.Instance().StoreType being Config.StoreType.AMAZON. It has to come before the plain Android branch, because that branch matches any Android player and would catch Amazon first. I'll also add branches for BlackBerryPlayer and WP8Player. Each branch logs its "PluginFactory: …" line the same way the existing ones do.

Adding the branches isn't enough on its own. The WP manager probably implements very little, so several base members of PlatformPluginManager need to become virtual with plain defaults. By default, InitAdProviders leaves an empty provider map, so ads just fail. AmazonPluginManager also has to call base.Initialize and send its in-app calls to storeKit. Tests should check, for each platform, that the factory log line comes out, then the provider lines and the ready message. On WP they should check that the interstitial fails because there is no provider.